Units equipped with a mine detector never disarm mines when they target one. They attack the mine instead, because the attack case takes priority. A mine-detecting unit should disarm a targeted mine, and units without a detector should keep attacking mines as they do now.

In ServerUnit the command is picked by a chain of else-if checks on the target unit. The branch that chooses UnitCommandType.AttackUnit fires whenever targetUnit.prototype.type is UnitType.Mine, and it sits before the branch that checks HasGunner(GunnerType.MineDetector) for the same mine type. Any mine-detector unit therefore stops at the attack branch, and the DisarmMine branch can never be reached.

One option is to swap the two branches. I would rather add a !HasGunner(GunnerType.MineDetector) guard to the attack condition. That makes the two mine branches mutually exclusive, so their order no longer matters. The resupply checks earlier in the chain are left alone, so a unit that qualifies for ammo or fuel resupply still takes those first. A test should target a mine with a detector unit and expect DisarmMine. It should also target a mine with a plain combat unit and still expect AttackUnit.